The helper that fills in a Windows Forms save dialog during tests lives privately inside one test class, so no other test can use it. A new test needs to save user settings through the File menu's "save settings as" dialog. Other tests will need to drive open dialogs the same way. The helper should be available to every test class and should cover both save and open dialogs. The image-saving tests in this class should keep behaving exactly as they do now.

Right now this test class has a private static `AnswerSaveDialog(file, filterIndex)`. It starts a 200 ms WinForms Timer that waits for a form whose type name is "DialogForm". When that form appears, the timer stops and uses reflection to reach the `FileDialog` owner. It sets `fileTypeComboBox` to the 1-based filter and writes the path into `fileNameComboBox`, then clicks `openSaveButton`. None of this code is specific to saving: it reads the same `FileDialog` fields, so probably it already works for an open dialog too. Its only limit is that it is private to this class.

I'm moving it unchanged into the shared test helper class that the other test classes already use, and naming it `AnswerFileDialog` to match its wider scope. The settings test can then call it around `saveSettingsAsStripMenuItem2_Click`. I could copy the helper into the settings test instead, but that would leave two reflection hacks to keep in sync. Since the helper no longer lives in this file, `System.Reflection` isn't needed here and its using goes. The shared file needs reflection and its `Timer` must be spelled `System.Windows.Forms.Timer`, because another `Timer` type is probably in scope there through `System.Threading`.

The two image-save calls in this class switch to the new name with the same arguments: filter 1, the fetched path for the camera at 127.0.0.13, and the grabbed path for the default camera. Their behaviour doesn't change. The test to watch is that both files still get written, which confirms the shared helper still finds and answers the dialog.